The method that lists installed .NET Framework versions from the registry is hard to read. Its result list is called `framwork`, a misspelling. The three registry values it reads are held in `v1`, `v2` and `v3`, so a reader has to work out which holds Version, SP and Install. The comment explaining the service-pack carry-over also refers to `v2`. The caller stores the result as `assemblies`, though it holds framework version strings. The names should say what they hold. Output, logging and the reported user text must stay exactly as they are.

The method opens the NDP key under HKLM and walks each version subkey. It reads "Version", "SP" and "Install" into `v1`, `v2` and `v3`. If the key has a non-empty SP and Install equals "1", it adds an entry like "v3.5 (3.5.1 SP1)". If `v1` is non-empty, it stops there. Otherwise it goes one level down into each subkey and reuses the same three variables. Exceptions are logged through `Logger.LogCritical`, and whatever `framwork` has collected so far is returned. The caller joins the list with ", " and puts it into `_userText`.

Nothing is broken in behaviour. The issue is that meaning is carried by position (v1, v2, v3) and by a misspelled list name. That matters most in the nested loop, where the variables are reassigned in a subtle way. `v1` is overwritten with the subkey's Version. `v2` is replaced only when that Version is non-empty, so otherwise it keeps the parent's SP. `v3` is always overwritten. With anonymous names this carry-over is easy to misread or to "fix" by accident.

I will rename the variables to `installedVersion`, `servicePack` and `install`, and the list to `frameworks`. I also considered declaring fresh variables inside the inner loop. I won't, because that would change the carry-over of the parent's service pack into sub-entries, and this task must not change output. Reusing the same variables keeps the data flow identical, and the only difference is the names. The comment that mentions `v2` must be updated to say `servicePack`, or it will point at a name that no longer exists. The nearby comment about the leading space on SP entries stays as it is. This task does not touch the format strings, and whether that space is right is a separate question.

In the caller, I will rename `assemblies` to `frameworks`, since the list holds framework version strings, not assemblies. It sits in a different method from the one that builds the list, so the shared name causes no clash. `version` there is the joined string and can stay. Every other use must be renamed together: the early return when `ndpKey` is null, all three Add calls, and the final return. If any is missed, the build fails.

For edge cases, I need to keep every condition exactly as it is. The outer add still needs both Install and SP non-empty and Install equal to "1". The `continue` still fires when `installedVersion` is non-empty. In the inner loop, it still skips subkeys whose Install is empty, adds the SP form when `servicePack` is non-empty and Install is "1", and otherwise adds the plain form when Install is "1". The format strings and their argument order must not change, so each placeholder still gets the same value it did before.

A test should fix the output for a known registry layout, and the rename must leave it unchanged. The cases are: a key with its own Version and SP, a key without a Version whose subkeys (for example Client and Full) carry Install values, a subkey with no Version that inherits the parent SP, and a subkey with an empty Install. The method calls `Registry.LocalMachine` directly, so this is probably only practical as a comparison on a real machine or after some abstraction that doesn't exist yet. At minimum, the project must compile with no leftover references to the old names.